SpeScript's chapter code does not build. Its lines read and write flags and values under qualified names on FlagManager, such as the player values, SYSTEM5, FLAG17, BuildPos, BuildStep, ScenarioStep and BoatMove, and these names do not resolve. The chapter needs to compile, with each name landing on the slot it is meant to use, so the scenes keep their state correctly.

Across the SpeScript partial files, calls like FlagManager.SetValue(FlagManager.ConfVariable.PLAYER_FLAG1, 144), FlagManager.SetFlag(FlagManager.ConfFlag.FLAG17, true) and FlagManager.GetValue((int)FlagManager.ID.BuildPos) name qualifiers that the global FlagManager probably lacks. I could rewrite every call site with raw numbers, but that loses the meaning. I could also add the names to the shared FlagManager, but that fills a type every chapter uses with one chapter's slots. So I'll declare a private FlagManager nested in SpeScript that derives from global::FlagManager. Inside the class, that name shadows the global one. The static GetValue and SetValue are still inherited, and the nested ConfVariable, ConfFlag and a new ID hold the constants. I still need to check that FlagManager is not sealed and exposes those statics in a form a derived class can reach.

The numbered names take their own numbers. BuildPos maps to SpeConst.WORKNOWSTEP, ScenarioStep to SpeConst.WORKNOWPROC, BuildStep to 6, and BoatMove to 23, which is used as both a flag and a value. The (int) casts at the call sites stay harmless on int constants. I still need to check that no other line uses slots 6 and 23, and that every constant fits the sizes passed to FlagManager.Init(85, 24). The sibling files also need OPCL and MoveOption aliases before everything builds. A test should confirm that the chapter compiles, that BuildStepChange writes BuildPos & 0x0F into slot 6, and that the success branch reads value 5 and sets flag 17.